The subscription setup in the screens init code no longer fits the subscription binding's current initializer, so the subscription button cannot be built. It should be wired up again using the same promo config, subscription-active state, server-contact state, subscription data and analytics. The accelerometer option for moving the subscription key is no longer part of this setup.

Right now `initSubscriptions` clones `screens.subscriptionPrefab` under `additionalButtonsPanel`. It then passes a flat list to `SubscriptionBinding.Init`: `args.lorvarelXPromoConfig`, `subscriptionActive`, `contactingServer`, `args.gameConfigCommon.subscriptionData`, `analytics` and `args.gameConfigCommon.useAccelerometerToMoveSubscriptionKey`. The binding's initializer now takes a different shape. The promo config and the two reactive flags go in together as one subscribers value. It also expects a subscriptions object placed between the subscription data and analytics. The accelerometer flag is gone. I could try to keep a flat overload, but matching the initializer as it stands keeps the call site honest. The types involved probably come from the `com.beltelor.LORVARELLib.Net` namespace, so that import goes in too.

Dropping the accelerometer argument may leave `useAccelerometerToMoveSubscriptionKey` unused in `GameConfigCommon`. That needs a look, along with any other callers of the binding. The rest of the method should not change, including the more-games top bar that shows while a subscription is active. A test should check three things: the button appears under the panel, it follows `subscriptionActive` and `contactingServer`, and the top-bar visibility still tracks the active state.